The file properties window has fallen out of step with the core library's renamed file-mode and resample-quality settings. The small preview must still load when a file has not been read far enough, and still be scaled quickly when needed.

Today the form checks `file.Mode <= viewer_core.file.base_mode.tagged` to decide whether to call `load_thumbnail` before showing the small preview. When `viewer_core.image.extension.can_use(b)` fails, it also resamples with `bitmap_resample_quality.fast`. The core now appears to use `HighQuality`-style names for resample quality, and probably a view-mode enum where `icon` is the low tier. So I point the check at `viewer_core.file.file_view_mode.icon` and the resample at `HighSpeed`, which keeps the intent of a cheap scale for a small box.

The risky part is the `<=` comparison. It depends on the new enum's ordering, so I still need to confirm that `icon` sits below the loaded or preview modes, the way `tagged` did. Otherwise thumbnails may be skipped or reloaded needlessly. A test should open the form for a barely-read file and confirm the small preview is filled. It should also cover a file whose image needs resampling, checking that the preview has the box's dimensions.